Routing a single channel today means setting a channel bitfield attribute and that channel's matrix value by hand, then sending the message. This should be one call that takes the value from a source device. Separately, the AVB receiver reads frames under the "Request" format name, and the format enum has no member by that name.

Today Device has helpers that send a named message with a given Message.FormatType, but none that routes one channel. To do that, a caller writes the attribute as a hex bitfield, copies "Matrix.<n>" from another device, and then calls SendMessage. I want one method that does all three steps. It should set the named attribute to an eight-digit hex value holding only bit `_channel_index`, copy the source device's "Matrix.<index>" value into this device, and return SendMessage's result. The index is used for both the bit and the attribute key, so it has to stay below 32 for a meaningful bitfield. A test should check the "{0:X8}" text for a low and a high channel and check that the matrix value is copied.

Second, the AVB receiver names the format of frames it reads from the multicast group "Request". The format enum aliases names such as Native, String and none to Universal. I'll add Request as an alias of AVB_UDP. That way, parsing looks up the UDP layouts the tests define on Format_AVB_UDP, and no new layout field is needed.